Two event screens have no test coverage, and a regression in either would go unnoticed. On the event mate list, approving a pending mate request must send the request's own fes id to the accept call and then confirm that the request from that player was accepted. On the event ranking's "my data" popup, opening the other-ranks view should ask the server for the stage's other ranks and list each rank with its harvest points. Both flows need tests.

The mate tests already cover the event mate list and offering a main-story mate to the fes. They never exercise the approve tab, where a pending request gets accepted. The ID that matters there is the request's fes id, not a user or row index. Sending the wrong one to dalsanix_mate_request_accept_api would probably still look fine on screen. So I'll load the approve tab, press OnAcceptButton on the first grid entry, and confirm through the popup's yes button. Then I'll assert that exactly one accept request went out with update_id "708", which I take to be the first request's fes id in the example data. I'll also check that the screen reports the request from りくさん as approved. Checking both the sent form and the message ties the request to the visible result.

For the ranking, the existing test covers the my-data labels but not the other-rank button. I'll open my data and then the other-rank popup. I'll assert that dalsanix_ranking_other_list_api is called exactly once with body stage_type=0. Then I'll check one concrete row in the OtherRankList grid, index 2, for its rank label "10位" and its point label "収穫pt 1800". Pinning one row's text catches wrong field mapping or formatting without tying the test to the whole list. The grid path is long, so I'll keep it in a local constant.